The Google Drive, SugarSync and Gokuai connectors send their OAuth authorize/token endpoints and API base addresses through `DeviceHelper.ServiceUrl` rather than using the providers' published endpoints. That probably makes requests depend on device-specific rewriting. Each connector should talk to its provider's real endpoints directly, with the same paths it uses today.

Right now `GoogleDriveServiceProvider` builds its `OAuth2Template` with the authorize and token addresses each wrapped in `Ralbezo.DeviceUtility.DeviceHelper.ServiceUrl`. The same wrapping appears elsewhere. It covers the Gokuai provider's OAuth endpoints and the `API_URI_BASE` constants in the Google Drive, SugarSync and Gokuai templates. It also covers the absolute SugarSync authorization and Google Drive resumable-upload URLs passed to `ExecuteAsync`. I can't assume what `ServiceUrl` returns for a given device. Whatever it does, these connectors shouldn't depend on it, so I'll pass the literal provider URLs.

I could make `ServiceUrl` return its input unchanged. However, other callers may still rely on its behaviour, so removing it at each call site is more contained. I need to keep the trailing slash on each API base, because relative paths resolve against it. After the edit I should check whether any `DeviceHelper` imports become unused. A test should assert that each provider's `OAuth2Template` and each template's base `Uri` hold exactly the literal provider endpoints.